The report tests keep their shared helpers (building an Informes for a company, reading Detalle columns back, inserting master rows such as accounts, currencies, expense types, payment forms and shifts) in a module. A module puts every one of those names into scope across the whole test project, so any other test file with a helper of the same name becomes ambiguous. The helpers should be visible only to the report tests that use them. Coverage also has gaps: the received-cheques report is never checked when ordered by movement date, and the cash-balance report is only checked with a single closing in range.

Today InformesDatos is a Friend Module. VB promotes a module's members into the namespace, so NuevoInforme, Campos, Numeros, NuevoCodigo, NuevaCuenta, NuevaMoneda and the rest can be called unqualified from any file in the test project. That is convenient for the report tests, but these are generic names. If another test file defines its own Campos or NuevaCuenta, calls in either file become ambiguous or quietly bind to the wrong helper. The shared names are the cause, so the fix is to stop exporting them project-wide.

I'll make InformesDatos a MustInherit class and mark every member Shared. The classes that use the helpers inherit from it: DiaCaja, InformesCajaTests, and InformesListadosTests in the listings file. Inside those classes the calls stay unqualified, so no test body has to change. Outside them the names no longer resolve. One alternative is to keep a plain class and write InformesDatos.Campos(...) at every call. That would spread the qualifier over dozens of assertions and make them harder to read, so inheriting is the better choice. MustInherit makes it clear the class only exists to be a base and is never instantiated. Shared keeps the helpers free of instance state, as they were in the module.

Accessibility needs care. InformesCajaTests and InformesListadosTests are Public, and VB does not let a Public class inherit a less accessible base. So InformesDatos has to be Public, even though its members stay Friend. DiaCaja is Friend, and inheriting a Public base is fine for it. NuevoCodigo calls Nuevo and Ejecutar, which sit outside this file. They probably come from a shared test module, and that module still needs a look for the same clash risk. For now they keep resolving as before. Any other report test file that calls these helpers unqualified must also inherit the class, or it will stop compiling.

While I'm in the file, I'll close two coverage gaps. InfCajaChequesRecibidos is only checked ordered by due date. I'll add a second call on a fresh d.Informe(), probably so that no state carries over from the first report. It orders by "fecha" with " DESC" on I.FECINGRESO. It should return cheque 222 before 111, with Campo5 holding the 10/11/2026 entry date, Campo12 the due date, and Campo14 and Campo15 holding the "Fecha Movimiento" and "Vcto." labels.

infSaldoCaja currently closes only register 1 in range, so it cannot tell whether rows from different closings get mixed together. I'll close registers 1 and 2 on Dia. I'll close register 3 on Dia too, which the 1–2 filter must exclude, and register 1 again on OtroDia, which the date range must exclude. The after-closing income moves to register 2, and it still must not count. The rows then come back as a plain array grouped by Campo1.

The test should check several things. There must be exactly two distinct closings, cierre1 then cierre2, in that order. Within each closing, "SALDO REAL" must come first and the same five concept lines with their amounts must appear. The header fields must distinguish "1 - COBRADOR" from "2 - COBRADOR". The existing checks on the first row's Campo8 and Campo9 dates and on the Numero5 values still apply to the larger data set.